The two public helpers on ResourceFile that split a .resx file name have misspelled names. One says "Local" where it means "Locale", and the other says "Langauge" for "Language". This makes them hard to find and easy to mistype. They should be spelled correctly wherever they are used, and their behaviour should not change.

GetLocalNameFromResXFilename returns the culture part of a resx name, such as "de" for "Form1.de.resx" or "" for a neutral name like "My.Resources.resx". GetNeutralLangaugeNameFromResXFilename builds on it and returns the neutral file, keeping the folder. Its body calls the locale helper and gives the filename back unchanged when the locale is empty. Nothing in the logic is wrong. The names are simply misspelled, and the "Local" one even reads like a different concept. I rename them to GetLocaleNameFromResXFilename and GetNeutralLanguageNameFromResXFilename and leave the bodies alone.

I am not adding forwarding aliases under the old names. These are static methods in our own assemblies, and I can update every call site in the same pass. That covers the directory scan that matches locale files to a neutral file, the resx reader and writer, the VS project walker, the file-open path, and the internal call inside the neutral-name helper. A solution-wide search for both old spellings should come back empty. The existing test already pins down the cases that matter: "de", "de-AT" with a folder, "Form1.resx", the dotted "My.Resources.resx", and neutral names with a folder. It only needs its calls renamed, with the expected values kept as they are.